The save-data setup hardcodes counts that are defined elsewhere. The default save builds exactly five car entries and assumes three difficulty levels for both career data and score data. If the number of cars or difficulty levels changes, a fresh save silently ends up with the wrong shape: missing slots, or slots nothing uses. The defaults should follow the game's own definitions of car count and difficulty count so the two cannot drift apart. A few variable names in the score table setup and the XML export are also unclear and should say what they hold.

The default SaveData constructor allocates carsData as a fixed array of 5 and loops to 5, unlocking only the first car. It passes a literal 3 to CareerData and a literal 3 as the difficulty count to ScoreData(10, 3). These literals stand in for the number of cars and the number of difficulty levels, which the game already defines elsewhere. A game-wide car count constant on GameContext and a DifficultyLevel enum with a trailing Count member probably exist already; I still need to confirm both before referencing them. I'll use GameContext.CAR_COUNT for the cars and (int)DifficultyLevel.Count for career and score. A new local constant would just be a second place to forget to update. The cast is needed because Count is an enum member.

The track count of 10 passed to ScoreData stays a literal for now. The ScoreData constructor indexes presets with i % 10 and derives the difficulty with FloorToInt(i/10), so the 10 is tied to those expressions too. Changing it means touching all of them together, which is a separate piece of work. In that same loop, the local tmp holds the difficulty index used to compute the high-score name index, so I'm renaming it nDifficulty to match the nTracks/nDifficulties naming. In SaveLoad, the XmlSerializer named m becomes serializer. Neither rename changes behaviour.

One edge case matters. If the car count or difficulty count ever differs from 5 and 3, existing saves loaded from XML will have arrays of the old length. Whether loading tolerates that still needs a look. A test should construct a default SaveData and check three things: carsData.Length equals the car count constant, only index 0 is unlocked, and both career and score data are sized by DifficultyLevel.Count. Score entries should number 10 times that count. It should also serialize the default data and confirm the XML output is unchanged by the rename.